When the connection dialog is opened from the running program and OK is pressed with new settings, the program switches its live connection right away, for example to another database. Instead, the new settings should only be checked, so that a bad entry is still refused. The program should keep working on its current connection until it restarts.

Today MsSqlU.Start opens a new MySqlConnection from the given ConfigU and sets the session sql_mode. On success it closes the old connection and adopts the new one. FrmStart calls Start the same way whether it is the startup dialog or the one opened later from the menu. Pressing OK mid-session therefore moves the running connection to whatever database was typed in, even though the dialog only means to hand the settings on for a restart. I could give FrmStart its own probe-connection code, but Start already holds the lock, the opening logic and the failure handling. So I am adding an optional parameter that, after a successful open, disposes the new connection and returns true without touching con or wiring StateChange. The default stays false, so existing callers are unaffected.

FrmStart has to remember its start flag and pass !start. A failed probe should still return false, and the previous connection stays either way. I still need to check where the caught exception path disposes the new connection. The test should open the dialog with start false and OK another existing database. It should then assert DialogResult.OK, Restart true, that the config now holds the new database name, and that SELECT DATABASE() still reports the old one.